The simulator messaging code stores values in one-use locals before using them: the stream from client.GetStream() before handing it to SendMessage, and the encoder before getting the bytes. This adds noise. I want these inlined so the send path reads more directly, with behaviour left exactly as it is.

Right now the method that sends to the simulator pulls a NetworkStream from client.GetStream() into a local and passes it to SendMessage. Right after that, it closes the client inside a try. SendMessage itself creates an ASCIIEncoding in a local, gets the message bytes from it, writes them to the stream and sets Introspection.SimulatorConnected to true. Neither local is used again, so each one only adds a line and a name to read. I'm passing client.GetStream() straight into the call and calling GetBytes on a freshly created ASCIIEncoding inline. This matches the cleanup of one-use locals going on in the neighbouring files.

I'm choosing not to switch to the static Encoding.ASCII instance. That change would be small, but it is still a different kind of change, and I want this one to leave the created objects as they are. Evaluation order stays the same: the stream is still obtained before the write and before client.Close(). GetBytes still runs inside the existing try block, so its exceptions are handled the same way. No signatures change and no callers need edits. A test should check that a sent message reaches the stream as the same ASCII bytes, and that SimulatorConnected still becomes true after a successful write.